The client info window in the room inventory never shows the client's disease text. The key is resolved and localized, but the label only gets the text built before it, so the client's condition is missing. The description should end with the localized disease line.

In X_Window_Room_Inventory_Common_Client_Info, the description setup builds ms_LocalizeKey from the client's m_eUsePurposeType. It sets that key on the Custom_UILocalize component and calls GetLocalizeString, which probably writes the localized string back into the key variable by ref. It then sets the UILabel text to m_strBuilder.ToString(). The resolved string is never appended to the builder, so the label drops it. The fix is to append ms_LocalizeKey to m_strBuilder after the localize call and before the text is written. I keep the builder-based assembly and do not assign the label directly, so the earlier lines stay.

The test in the existing kick scenario should pin this. It builds the same Client_Disease_{D2} key from the client's purpose type and runs it through Localization.instance.Get. It then checks that the label text ends with a newline followed by that string. The newline assumption depends on the builder already ending its last line with one, and that still needs confirming.